NcGetAttText in the NetCDF interop wrapper has needlessly roundabout cleanup and casts. The attribute name buffer is freed through a pointer rebuilt from the sbyte alias, and strings are cast to string for no reason. It should be tidied so the allocation and the free are plainly paired, with no change in behaviour.

NcGetAttText puts the attribute name and the caller's current ip value into unmanaged ANSI buffers with Marshal.StringToHGlobalAnsi. It zeroes the value buffer up to its first null and calls Module1.nc_get_att_text. Then it builds the new ip from that buffer and frees both. The name buffer is freed by wrapping _name in a new IntPtr (ptr1), even though name_prt already holds that same address. Both calls also cast arguments that are already string. Neither mistake breaks anything, but the mismatched free makes a reader check whether it targets the right memory.

I'll free name_prt directly, as valueBufferPtr is already freed, and drop both redundant casts. Return value and outputs stay the same. I'm leaving alone the fact that the value buffer is only as big as the incoming ip string, which still needs a look. A test should confirm the function still returns nc_get_att_text's code and the attribute text for a known file.